A trade-in edit (UpdateTradeInCommand) can list a new outgoing piece that isn't in stock, for example one with an unknown gold item id. Such an edit should be refused with an error saying the piece is not in inventory, and it should change nothing. That means the customer is never charged for a missing piece and items already on the receipt keep their state. A test should pin this down.

The trade-in test edits a loaded receipt. It keeps only the 5 g outgoing piece, re-sends the scrap items at 75,000 net, and then checks that C-1 goes back to InVault and scrap totals 5 g. Nothing covers an edit whose NewItems contains a gold item id that doesn't exist. If the handler priced that line anyway, the customer would pay for a phantom piece. If it failed partway, it could already have released C-1 or rewritten the receipt. The wanted behaviour is a refusal carrying the inventory message ("غير موجودة في المخزون"), with no side effects at all.

To test that, I build the command through a small local Edit factory that takes the item list, so the refused attempt and the real edit share every other field. The first send adds an OutgoingNewItem with a fresh Guid and 100,000 value, expects InvalidOperationException through the existing RefusedAsync helper, and then asserts that C-1 is still Sold. That proves the rejected edit did not release C-1. The valid edit follows, and the existing assertions stay as they are. Whether the handler itself validates stock before touching anything still needs a look. Other tests in this batch use RefusedAsync the same way.